Some routers' UPnP device descriptions leave out the optional URLBase element. When that happens, parsing fails with a null reference, the description is thrown away, and the router cannot be used. Such descriptions should be accepted, with the base URL taken from the address the description came from.

Right now the description is downloaded from locationURL and passed to _parseDescXML, which fills urlBase and routerName as a side effect. When it finds the root element, it reads the URLBase child and immediately dereferences urlBaseNode.FirstChild. If the root has no URLBase, findChildByName probably returns null, and the call throws a null reference. The caller catches that, discards the description and returns an empty string. URLBase is optional in UPnP, so devices that omit it are legitimate and are being rejected.

My fix is to seed urlBase before parsing, using the scheme and authority of the trimmed locationURL via Uri.GetLeftPart(UriPartial.Authority). Parsing then overrides it only when URLBase is present, which means guarding the null node. I prefer this to throwing or falling back later, because one value then serves both cases. A document with no root element still throws "Cant't find URLBase node". I'll update the comment to match. A test should cover a description with URLBase, one without it (urlBase should equal the location's authority), and one with no root.